Subset access levels and Active Directory access are described in ways that do not line up. Different callers use different member names for the same access, and the subset levels do not carry the actual directory rights needed to grant them on a container. I want Read and Write subset access to map cleanly to concrete directory rights so grants are consistent everywhere.

Today `MapToActiveDirectoryAccess` turns `SubsetAccessLevel.Read` into `ActiveDirectoryAccess.Read` and `SubsetAccessLevel.Full` into `ActiveDirectoryAccess.Write`. Anything else throws `InvalidEnumValueException`. The doc comment only mentions Full. Meanwhile, the container rights code uses `ReadAndWrite` and `ReadOnly` through the Contracts namespace. None of these names carries actual `ActiveDirectoryRights`, so whoever applies the access has to translate it again.

I am redefining `ActiveDirectoryAccess` in Enterprise.Common.ActiveDirectory so each member's value is the rights mask itself. `ReadProperty` is GenericRead. `WriteProperty` adds WriteProperty, CreateChild and DeleteChild on top of read. A directory entry can then cast the value straight into an access rule, instead of keeping a second switch from access to rights. Because of that, the subset level should say Write rather than Full. That rename probably still has to be made in `SubsetAccessLevel` and its callers, which need a look. The doc comment gets updated to cover both values, and the default branch keeps throwing. Tests should pin Read to `ReadProperty`, Write to `WriteProperty`, and an undefined value to the exception.